The post-processing queue's Idle flag says the queue is settled even though a pass has just been handed to RunAsync but has not yet taken the slot. Anything that checks Idle right after queuing work, to decide whether it can shut down, update status or treat background work as finished, can act too early and cut off a pass. Idle should read false from the moment a pass is requested until that pass has finished.

Right now Idle is computed as Gate.CurrentCount > 0, and RunAsync wraps everything, including Gate.WaitAsync, inside Task.Run. So after a caller gets back the task from RunAsync, the queued delegate may not have started on the thread pool, and the semaphore still reports a free permit. During that window Idle is true while a pass is really on its way. Passes that are queued behind a running one are fine only because the running pass holds the permit. Once it releases, SemaphoreSlim hands the permit straight to the next pass already waiting in WaitAsync, so Idle does not flip back to true. So the gate count measures occupancy, not pending work, and can't be fixed by looking at it differently.

I'll keep a separate _pending counter. RunAsync increments it synchronously before calling Task.Run, and the finally block decrements it after Gate.Release. Idle reads it with Volatile.Read and compares it to zero. The decrement sits in the finally, so a cancelled pass or a crashed pass still brings the count back down. Because the increment happens before the Task.Run call, RunAsync needs a block body rather than the expression form. UploadQueue has the identical pattern and needs the same fix. A test should call RunAsync with work that blocks on a gate the test controls and assert Idle is false immediately. It should queue a second pass and check Idle stays false between the two. It should also check that Idle is true again after a throwing pass and after a cancelled pass.